Two helpers misbehave. Query strings built by `WebRequest.BuildQueryString` pass values through raw, so a value such as "Snow & Ice=1" splits into bogus parameters. `StreamingAssets.RemoveFile` does not remove a file saved for a given environment, such as STAGE, so stale per-environment data keeps being served. Both should behave as callers expect, and tests should cover them.

Reading the tests, a file stored for an environment sits in the save folder with the environment name as a prefix, as in "STAGE_old.json", and is read through `GetFile("old.json", STAGE)`. `RemoveFile` probably does not apply that same prefix when it is given an environment, so it deletes the wrong path or nothing at all. The fix is to build the path in `RemoveFile` the way `GetFile` does, ideally through one shared helper so the two cannot drift apart again. The test seeds "STAGE_old.json" with "[]", removes it for STAGE, and expects the later read to fail with "Cannot find".

For `BuildQueryString`, values must be percent-encoded so that spaces, "&" and "=" cannot break the query. The test pins the exact output: "Snow%20%26%20Ice%3D1". A space has to become %20, not "+". That rules out encoders that emit "+" for spaces, so I need to check which escaping call gives %20 in this runtime. Keys should probably be escaped the same way. Other files change alongside these fixes and need their own look.